The map control misbehaves in three ways. When the extent's shape differs from the window's, screen-to-map and map-to-screen conversions disagree with where the layers actually draw, so clicking a city does not hit it. Dragging up or to the left with the zoom or pan tools gives the wrong zoom box or pan distance once the mouse has moved more than once during the drag. A plain click with the zoom tools does nothing sensible. Conversions should match the drawing, drags should behave the same in every direction, and a click should zoom in or out by two about the point clicked.

FromMapPoint and ToMapPoint each compute an xRatio and a yRatio from the client rectangle and m_Extent, then scale each axis separately. That stretches the extent to fill the window. The layers probably draw with one scale for both axes, which is what a square extent in a 200 by 100 window suggests, so the two disagree whenever the aspect ratios differ. I will make each conversion use a single ratio. FromMapPoint takes the smaller pixels-per-unit, ToMapPoint takes the larger units-per-pixel, and both stay anchored at Left and Top. The two then invert each other and should agree with the drawing. I still need to check that the layer drawing code really uses that same min/max and origin. A test should load a layer, zoom to a square extent, refresh, and check that FromMapPoint of a known city lands on a red pixel and that ToMapPoint brings it back.

The drag problem is in ControlOnMouseMove. It overwrites m_ZoomLeftTop with the minimum of itself and the cursor on every move. When dragging up or left, the first move moves the anchor, and the next move measures width and height from the wrong point. The pan branch probably also reads m_ZoomLeftTop as its origin, so it goes wrong too. Normalising in place is the mistake. I will leave m_ZoomLeftTop as the mouse-down point and build m_ZoomRectangle from the minimum corner and the absolute sizes. The existing drag test helper jumps straight to the end point, so it never exposes the bug. It needs an intermediate move, and a test should drag from bottom-right to top-left and check that both zoom and pan match the forward direction.

With the anchor no longer changed, ControlOnMouseUp can tell a click from a drag by comparing the release point with m_ZoomLeftTop. For a click, ZoomIn would otherwise build an extent from a rectangle that is empty or left over from an earlier drag. ZoomOut would pass through its Math.Max guards with a meaningless rectangle. For either tool, a click should centre on ToMapPoint at the click, zoom by 2, call CtrlRefresh, and break before the rectangle logic runs. A move of even one pixel still counts as a drag. That is acceptable: ZoomOut's guards already keep the factor at least 1, though a tiny ZoomIn box will zoom in very far.

Tests should cover a click with ZoomIn and then with ZoomOut, checking the resulting extents numerically. The ZoomOut click should happen after the scale has changed, so the centring depends on the corrected ToMapPoint.